The Spring scene's assault coroutines have names that say nothing about which assault they run. Examples are a spawner, a series of "Big" numbers, and a generic "run scene" routine. Working out which routine drives which assault means reading each body, and the "Big" numbers do not even follow assault order. I want each of these routines named after the assault it plays, so the code reads in assault order. Comments that refer to one routine from another must use the new names, and the behaviour of every assault must stay exactly the same.

The partial class SpringScene holds a set of coroutines that each set up and run one assault. Their current names are __Spawner, __Big2 through __Big8, and, in another part of the class, _RunScene. Inside each one, DefRockSetup is called (with or without false), the wind is configured, spawn prefabs are set, threat is waited on, and assaultState ends at AssaultState.FINAL_WAVE. The bodies are fine. The problem is only that the names carry no link to the assault number, so finding the routine for a given assault means searching by content.

I plan to rename each routine to AssaultNNRepeat. __Spawner becomes Assault32Repeat, __Big2 through __Big5 become Assault33Repeat through Assault36Repeat, and __Big8 becomes Assault39Repeat. _RunScene in the other file becomes Assault40Repeat. The one place where the old numbering and the assault order differ is __Big6 and __Big7. The trench siege routine, __Big6, belongs to assault 38. The catapult-obstacle routine, __Big7, belongs to assault 37. So they swap relative to their old order. This swap is the part most likely to go wrong, and I have to be sure of it before renaming.

I am keeping every signature except the name. That includes the differing return types (IEnumerator<YieldInstruction>, IEnumerator<WaitForSeconds>, IEnumerator<Coroutine>, and the plain IEnumerator in the other file) and the odd spacing in the Assault35Repeat declaration. I could add a lookup table from assault index to routine, or merge the routines into one parameterised method. But the bodies differ a lot in wind setup, star data and spawn lists, so merging would be a large behavioural risk for a readability fix. A plain rename changes no logic.

The comments cross-reference routines by name, and they must follow the rename. The wind-mapping comment in the catapult routine points at __Big3's mapping, and that becomes Assault34Repeat. The comment in Assault39Repeat about WaitForThreatLEqual argument order mentions __Spawner and __Big4, which become Assault32Repeat and Assault35Repeat. The remaining comments describe behaviour, such as the int Random.Range upper bound, the Trench_SiegeMgr lookup and the single 64 s progress bar, and they stay as they are.

The main risk is callers. If these coroutines are started by direct method reference, the compiler will catch every stale name. If anything starts them by name string, for example StartCoroutine with a string, reflection, or a name stored in scene or level data, nothing will fail at build time. The assault would simply not start at runtime. Every call site and any serialized reference to the old names still needs a look, and any that exist must move to the new names in the same change. Those callers probably already use an assault-number scheme, which is likely why the AssaultNNRepeat form fits.

A test should start each assault from 32 through 40 and confirm the expected routine runs. The check is that each routine's distinctive setup appears. For 37 that is the catapult obstacle star. For 38 that is the Trench_SiegeMgr siege logic. For 39 that is the 64 s progress bar. Each assault should still reach AssaultState.FINAL_WAVE. The test should also confirm that starting a routine under any old name no longer finds anything. That way a missed string reference shows up as a failure instead of a silently skipped assault.